Reading or writing window placement through the Win32 WINDOWPLACEMENT interop struct gives garbage positions and sizes. The managed struct's layout doesn't match the native one, so the marshalled data is misread. The struct needs to match the native layout so that saving and restoring window placement works.

The WINDOWPLACEMENT struct declares length, flags and showCmd as Int32 and then embeds System.Windows.Point for minPosition and maxPosition and System.Windows.Rect for normalPosition. Those WPF types hold doubles, and Rect stores location plus width and height, not four edges. The native struct embeds POINT and RECT made of 32-bit integers. So the managed struct is the wrong size, every field after showCmd lands at the wrong offset, and length computed with Marshal.SizeOf probably disagrees with what the API expects.

I'll define small sequential POINT (X, Y) and RECT (Left, Top, Right, Bottom) structs with Int32 fields and use them in WINDOWPLACEMENT. I won't try a custom marshaler that converts the WPF types, because blittable structs are simpler. Callers that read these fields as Point or Rect need a look. They now get integer edges and must compute width as Right minus Left. A test should check that Marshal.SizeOf(WINDOWPLACEMENT) is 44, and that a round trip through GetWindowPlacement and SetWindowPlacement keeps normalPosition.